In the settings panel, one press on a gamepad or keyboard navigation input moves the selection two steps, or toggles a checkbox twice so it ends up back where it started. Each physical press should navigate or activate exactly once, so menus work as expected with non-mouse input.

OnNavigate and OnNavigateClick only check settings.enabled before acting. When an input action is bound directly, it calls back for each phase of one press, at least started and performed. Both callbacks therefore run the navigation or click logic once per phase. A single press moves two steps, or toggles something like the Mute Background checkbox on and then off again. I could try to debounce in the handler or change the action's interaction settings. Filtering on the phase inside the handlers is simpler, and it holds however the binding is wired up. So each handler returns early unless context.phase is InputActionPhase.Performed. That also drops canceled callbacks. The debug logging stays after the guard, so it will only report performed calls.

Tests should send started and then performed for one logical press. For navigation, the selection should end one step over, at "Hard" rather than past it. For a click, the mute preference should be 1 and Music.mute should be true, not flipped back.